The source-generation test keeps its own hand-wired copy of the program's flows. That copy covers the map preparation, the whole reflection chain and every step that makes the code file, down to the individual flow-class and wrapper-class parts. Whenever a flow in ManageAppBuilderFlow.cs gains, loses or reorders a step, the test goes on exercising the old chain and says nothing. I want the test to drive the program's real flows instead, so that what it checks is what the designer actually does. Only the thread hand-offs and message windows should stay out.

GenerateFlow in the test today owns about twenty step instances and three nested classes: MakeAppBuilderClassFlow, MakeAppSingleInstancesFlow and MakeAppFlowClassesFlow. Together they rebuild by hand the chain the program runs after a design file is open. That chain is FindRootFlowTypeNames through AppStepMapItemsCache for the maps, then SaveFile, PrepareAppBuilderDefinition, the LoadAppAssemblies…UnloadAppAssemblies reflection steps, AbortAppBuilderDefinitionErrors, and the Make* steps down to MakeFile. Run opens the file through PersistanceTests.OpenFlow, fires FindRootFlowTypeNames.In, asserts that the maps were prepared, and then fires SaveFile.

The trouble is the copy itself. The test asserts whatever order of steps it wired up, not what the program wires up. A step added to MakeAppFlowClassesFlow in the program would never reach the generated code the test compiles. The sibling tests are moving the same way: PersistanceTests is getting a static Open in place of OpenFlow, and the map tests call PrepareMaps() and ProgramFlows.Run on the Convert* flows directly. ProgramFlows is being split into Build, which runs BuildInstances(null) and BuildFlows, and Run, which adds TriggerIn and waits for TriggerOut.

I cannot simply run GenerateSourcecodeFlow as a whole. It starts at a click handler, pushes work through a task asynchronizer and ends in message presenters, and those need the UI thread. So I keep the outer stretch written out in the test, in the same order as before: SaveFile, then PrepareAppBuilderDefinition, then AbortAppBuilderDefinitionErrors. I take the two inner sub-flows from the program and construct them through ProgramFlows.Build: ReflectAssembliesFlow and MakeCodeFileFlow. Then I attach their DefaultInputPin and DefaultOutputPin the way their parent would. Build fits better than Run here because these sub-flows are fed by a neighbouring step's output pin, not started by a trigger. For the maps, ProgramFlows.Run(new PrepareMapsFlow()) replaces the hand chain, and the _MapsPrepared assert goes away. Run already asserts that TriggerOut came within its timeout.

I should probably check two things in the program's flow classes. First, that they expose DefaultInputPin and DefaultOutputPin with the signatures my wiring assumes: an Action trigger in and an Action out. Second, that they are reachable from the test, since the test now refers to them by name. The Terminator<…> wiring that swallowed the per-container outputs of the flow and wrapper class containers also leaves the test. From now on, whatever the program does with those outputs is what runs.

The _Generated flag moves into Run. The messages capture through MessagesOutputPin stays a field, because Errors reads it. generated becomes a local. The assertion keeps its meaning: generation completes exactly when Errors.Count is zero. It also still holds when AbortAppBuilderDefinitionErrors stops the chain, since generated then stays false. The using directives for FlowClassParts, MakeAppBuilderSteps, the Make*Flow namespaces, ReflectAssembliesSteps, WrapperClassParts and the WPF Finders and Preparers are no longer needed.

The tests that use GenerateFlow keep their assertions unchanged. They still pin down that a file which opens cleanly produces a code file at CodeFileName that compiles, and that a file with definition errors reports them and produces none. CodeFileName is still generated/<name>.cs beside the design file. The difference is that a change to the program's generation flows now shows up in these tests.